The ally soldier script has its own copies of logic that the enemy script already contains. Both attach the equipped gun to the right hand and pick a muzzle. Both build the per-soldier table of allowed cover points. Both pose a pooled ragdoll to match the body at death and push it with velocity and blast force. Both take a pooled bullet and fire it. The copies are almost line for line the same and can drift apart. Allies and enemies should share one implementation of each of these behaviours, and they should keep working exactly as they do now.

AllyScript currently does four jobs by itself. In its setup it instantiates the gun prefab from PrefabManager under body.rightHand, with muzzle set to the gun's first child, or to the gun itself, or to the hand when no prefab exists. It fills availableCoverIndexes by checking each GameManager.coverPoints transform against availableCoverPoints, and an empty list means every cover point is allowed. On death it copies the pose of body.transforms onto the ragdoll's HumanReferences. It sets timeToLive, plays the death sound, and sets velocity on each Rigidbody, adding an explosion force only when blastForce is above zero. When shooting, it grabs an index from GetAvailableBullet, marks the bullet in use, resets its lifetime, sets the owner, activates it and calls Fire, and it breaks out of the loop when the index is -1. EnemyScript carries the same blocks, which is the actual problem: any fix to one has to be remembered in the other.

Since EnemyScript already holds the canonical versions and AllyScript already calls EnemyScript.BulletType, I'll turn these blocks into public static helpers on EnemyScript: GunInHand, CoverIndexes, PoseRagdoll and FireBullet. A separate utility class would be tidier in theory, but it would mean moving BulletType too, and following the existing pattern keeps the churn small. The helpers have to be static and take everything they touch as parameters. GunInHand uses the static Object.Instantiate, so it still works from a static context.

Some details must be kept exactly. FireBullet currently returns void in EnemyScript and just returns when no bullet is free. The ally loop, however, breaks on that condition, while the enemy loop keeps iterating. So the helper returns bool, false when no bullet is free. The ally keeps its break, and the enemy ignores the result, which keeps its current behaviour. The owner type and bullet type become parameters, Ally and Enemy respectively, since the casts to byte currently happen inline. EnemyScript needs the ragdoll script back after posing so it can call DismemberPart when blastForce is above zero. PoseRagdoll should therefore return the EnemyRagdollScript it configured. AllyScript simply ignores that return value. EnemyScript still fetches ragdollBody itself for the dismemberment calls.

The edge cases remain as they are now. A weapon without a prefab falls back to the hand. An empty availableCoverPoints allows all cover. A blastForce of zero or less means no explosion force. In the ragdoll helper the pose copy loop is bounded by the ragdoll's transform count, so both body rigs still need matching arrays. In EnemyScript, the old private FireBullet and the inline setup and death code are replaced by calls to the new helpers.

A test should check several things. An ally and an enemy with the same weapon should get identically placed muzzles. The cover masks should match for empty and non-empty point lists. A posed ragdoll should copy the transforms and get the lifetime and velocity, with explosion force only when blastForce is positive. FireBullet should return false and leave the pool untouched once every bullet is in use, so an ally volley stops early while an enemy volley runs through.